When a player fires in an online match, the code sometimes takes hold of a shot that belongs to the other player, because both copies share the same name. That shot then gets renamed and pushed. The firing client should act only on its own newly spawned shot, whether normal or deadly.

In scrAim's fire path, the else branches look up the freshly spawned bullet with GameObject.Find on "Shot(Clone)" or "ShotDeadly(Clone)". That call returns whichever object of that name it finds first. If a networked shot from the other client exists at the same moment, the code may pick it up, rename it to parent.name + "_Shot", and add force to it. Our own shot stays unrenamed. The name alone cannot tell the shots apart, but their PhotonView can. So I'll search PhotonView objects for one with the expected clone name and an ownerId equal to this aim's photonView.ownerId, then take its gameObject. Tagging or renaming at spawn would also work, but the owner match is the smaller fix and covers both the normal and the deadly shot.

If no matching view is found, the result is null and .gameObject will throw. Before, a null from GameObject.Find would only fail one line later, at the rename, so the behaviour is about the same. The test spawns a Shot owned by player 2 before player 1 fires. It should check that "Player1_Shot" has ownerId 1 and that the other player's shot still has the name "Shot(Clone)".